The train generators keep their slot-to-train mapping in a local array named `ttk`. It holds, for each slot along the path, the index of the train type placed there, or -1 if the slot is free. The name says none of this, so anyone reading the placement loops or the later instantiation code has to work out its meaning again. Please give it a name that says what it holds, in both generator classes. Behaviour must stay exactly as it is, since this only makes the slot-assignment logic easier to follow and change safely.

In this class the array `ttk` has `quantity` entries, each set to -1 at the start. The placement loop then writes the train index `i` into a slot. An electric train walks forward with wrap-around until it finds a free slot where `pathanalizer.electricity[id * sized_step]` is at least 0.5. A non-electric train first looks for a free slot at most 0.5, and falls back to any free slot once `can_0` is set. Later, the spawning loop skips slots that hold -1, counts filled ones into `id_counter`, and indexes `trains[ttk[i]]`. From there it takes the prefab, its `sourceName`, and `station_type_override`.

Nothing here is broken. The trouble is that `ttk` is opaque. Both meanings of the array, the slot index and the train index stored in it, get lost. So I'll rename it `slot_train`: the index is a slot, the value is a train. That reads correctly at each use. In `slot_train[id] = i` a train is put into a slot. `trains[slot_train[i]]` looks up the train in slot `i`. `slot_train[i] != -1` checks whether a slot is occupied. I considered splitting the array or wrapping it in a small type that would hide the -1 sentinel. That would touch the logic, though, and I want this to be a pure rename with zero risk of behaviour change. A `const` for -1 could come later if needed.

The rename has to reach every use in the method: the initialisation loop, both branches of the placement loop (the electric `while`, the non-electric `while` guarded by `can_0`, the final free-slot `while`, and the assignments after them), the occupancy check in the spawning loop, the `Instantiate` call, the `sourceName` assignment, and both reads of `station_type_override`. If one is missed the compiler will catch it, because the old name will no longer be declared. The array is a local, so nothing outside the method can depend on it. `DummyTrainGenerator` has the same array with the same name. I'll rename it there too, including its random-pick and linear-probe code and the `objs[...]` lookups, so the two generators keep using the same term.

Edge cases don't change. The -1 sentinel, the wrap-around at `quantity - 1`, the lap count via `cnt_0 > quantity`, and the electric loop with no lap limit all stay exactly as they are. The electric loop still relies on the sizing code to guarantee an electrified free slot, and I'm leaving that as is. The existing comments already describe slots and free slots, so they fit the new name without edits. The Russian comments can stay.

For verification, a test with a fixed `Random` seed should produce the same slot layout and the same spawned prefab names and `train_id`s before and after the rename, in both generators. At minimum, the project should compile cleanly, and a scene should spawn the same trains as before.